The devices tree view grid crashes when its DataContext changes to something that is not a DevicesTreeViewModel, including null. Scrolling in the grid can also misbehave because the same wheel handler ends up attached more than once. The control should tolerate such context changes and handle each wheel event exactly once.

Right now DevicesTreeViewGrid_DataContextChanged casts DataContext with "as DevicesTreeViewModel" and dereferences the result twice. When the context is cleared or set to another type, the cast yields null and the handler throws. I'm switching to a pattern match and only setting UserControl and calling SetUiEvents when the context really is a DevicesTreeViewModel. For any other context I do nothing, which seems right: there's nothing to wire up. A hard cast would just turn the null dereference into an invalid-cast crash for a context of another type, and a null context would still be dereferenced.

The second problem is in the method that finds resultCG and attaches Grid_PointerWheelChanged. That method probably runs more than once for the same grid. Each call adds another subscription, so one wheel event invokes the handler several times. Unsubscribing right before subscribing keeps exactly one, and doing it that way avoids tracking state in a flag. Tests should check two things: setting DataContext to null or to an unrelated object doesn't throw, and calling the lookup repeatedly still results in one handler invocation per wheel event.